When a run is stopped early and a new one is started, the old run's time limit still fires. It stops the new run partway through, so that run never sends its full count. Each run should be bounded only by its own time limit.

Today every Start creates a fresh one-shot `new Timer(StopTask, "超时停止", seconds * 1000, -1)`. Nothing keeps a reference to it, and nothing cancels it when a run is stopped by hand or finishes. So if I stop a run early and start another, the earlier timer still fires at its original deadline and calls StopTask on the run that is now active. Disposing the old timer on stop would also work, but that means tracking the reference and covering every path that ends a run. It is simpler to create one timer in the constructor, next to taskStateTimer, with both due time and period set to Timeout.Infinite. Each Start then calls `_timeoutTimer.Change(seconds * 1000, Timeout.Infinite)`, which replaces any pending deadline, so only the latest run's limit is live. Holding it in a field also keeps it rooted.

There is one edge I still need to look at. A stale deadline can still fire after a manual stop while the app sits idle. StopTask probably handles that harmlessly. The test should stop a run with a short limit, then start a longer run that outlasts the first limit, and assert that the second run goes Idle only after sending all 40 messages.